A time charter out rotation now carries a list of ECAs, an ECA option and a dynamic-fix flag, but the panel that the rotation control opens can only show a code, list item and contract tag. It cannot show or edit these routing options. Users need the panel to open with a rotation's current ECAs, option and dynamic-fix setting. After they close it, the rotation control must be able to tell whether they applied changes and read back the new values, so the rotation is only updated when something really changed.

Today this panel only has SetItem, fed with CodeNoItem, ListItem and ContractTag, and nothing about ECAs. The rotation model is gaining EcaList, ECAOptionType and IsDynamicFix, so the panel needs matching state. I'll follow the pattern of the formula panel: a method that shows the panel with starting values and remembers them, an IsDifferent check, and getters the caller uses afterwards. SetEcaList copies the incoming list twice, once as the remembered original and once as the editable EcaList, so edits never touch the rotation's own list before the change is applied. It treats a null list as empty. Showing also resets IsApplied to null, so an earlier apply cannot leak into the next use. I also add a static EcaListInfoUrl for the page that lists the ECAs. It starts empty, and whatever sets it still needs a look.

IsDifferent differs from the formula panel on purpose. It returns null unless IsApplied is true, so the caller can tell a cancelled panel (null) apart from one applied with no change (false). The list comparison uses SequenceEqual, which depends on order, so reordering the ECAs counts as a change. GetEcaList hands out the live list, so the rotation view model should copy it when storing. Tests should cover a null list on show, cancel giving null, apply with no edits giving false, a changed option or flag or reordered list giving true, and a second show clearing the earlier applied state.